In the BattleScene revive code that pushes nearby monsters away from the player, the loop variable is named `o`, which is cryptic and easily confused with zero. It should get a descriptive name so the knockback logic reads clearly. Behaviour must stay exactly the same.

The revive handling in BattleScene loops over UnitMonster.mMonsterList. For each monster it computes the distance to the player, and if that distance is under 200.0f it normalizes the direction from the monster toward the player. It then calls fsm.OnKnockback with that direction, a strength of 200.0f minus the distance, and 200.0f. The loop variable is a single letter `o`. That forces a reader to look back at the collection to learn what it holds, and in some fonts it looks like the digit 0 next to the numeric literals.

I'm renaming it to `monster` everywhere inside this loop and nowhere else. The declared type stays BaseUnit, and the loop keeps its scope, so nothing outside it is affected. I should still check that no other variable called `monster` is in scope in that method, because a clash would stop it compiling. Since the logic is untouched, no new test is needed. Compiling and seeing the knockback still happen on revive is enough.